The Excel/web import entry form (the ObvezaImportEntryFromExcel partial class) does not build. Wherever it takes the first letter of the import type name, and where it cuts the amount in words to 255 characters, the bare `Left(...)` call is read as the form's own Left position property instead of the string function. The form must compile again with its behaviour unchanged: Purchase types still give "P", Sales types still give "S", and the words still fit their column. Until then the import screen and the setting dialogs it opens cannot be used.

Today the form hands a one-letter import code to the setting dialogs. It sets `_objWebImportSet.ImpType` and `_objObvezaXLImpSet.ImpType`, both when a new setting is made and when an existing one is edited. When it loads `TxtListSetting` it also fills `_VouTypeShortCode`. All of these use `Left(_ImpType.ToString, 1)`. The comments depend on that one letter: PurchaseInvoice, PurchaseReturn and PurchaseOrder all give "P", and the Sales types all give "S". Another part of the same partial class passes `Left(sNumWord, 255)` as `@Col25S`.

The cause is name binding. The class is a Windows Forms form, so the unqualified name `Left` resolves first to the inherited `Control.Left` property. That is an Integer, and an argument list on it is a compile error. It does not reach the Visual Basic string function. In a module or a plain class the same call would work, which is probably why the code reads as correct.

I could switch to `.Substring(0, 1)` or index the first character. Substring throws when the string is shorter than the length asked for. That matters for the 255 cut on `sNumWord`, which is usually shorter. `Strings.Left` returns the whole string when it is shorter and an empty string for Nothing, so it keeps the current behaviour exactly. Writing `Microsoft.VisualBasic.Left` in full would also work. `Strings.Left` is shorter and relies on the project-level Microsoft.VisualBasic import, which the code probably already has, since it uses other VB runtime calls. I will not rename anything or bring in a helper, because the fix is about binding only.

The other partial-class file with the `@Col25S` parameter needs the same qualification, because it is the same class and hits the same property. I still need to search both files for any other bare `Left(`, `Right(` or `Mid(` in the class. `Right` would also clash with a Control property; `Mid` would not. The SQL text `Left( Col99,9 )` and `Left( Col99,8 )` sits inside string literals passed to `ExecuteDataTable`. It is evaluated by the database, not by VB, so it stays as it is. The filters on `IMPWEBSET` and `IMPXLSET` settings with `Col95 = 0` do not change.

A test should check that the code taken from each import type name is its first letter: "P" for every Purchase type and "S" for every Sales type. It should also check that an amount in words longer than 255 characters is cut to 255, while a shorter one passes through unchanged. Beyond that, the main check is that the project compiles. Opening the setting dialogs from the form should show that `ImpType` arrives as the single letter.